When a technician sends a location update of Type "2" and has no earlier location recorded for the current day, the endpoint fails instead of handling the report. The first report of the day should be accepted and processed like any other.

In the Type "2" branch, prevModel starts as an empty sms_workerLocation. It is then overwritten by a lookup that asks sms_workerLocationService for the latest record with the worker's WorkerCode and a CreateDate from today. When no such record exists, GetModel probably returns null. The next line reads prevModel.Lat and prevModel.Lng for ApiUtils.GetDistance, so it throws a null reference. That hits every technician's first Type "2" report of the day.

The smallest fix is to coalesce the lookup result back to the empty instance already created. With no prior record, Lat and Lng are then null or empty, and what Convert.ToDouble does with those still needs a look. CreateDate and UpdateDate fall back to DateTime.Now through the existing ?? operators. I could add an explicit null branch that skips the distance check, but the empty-model default fits the existing code with the least disruption. The code after these lines works with dis, overTime and prevCreateDate, and I need to check that it behaves sensibly with those defaults. A test should send a Type "2" report for a worker with no location rows today and expect no exception. It should also confirm that a worker with an earlier record today still gets the distance measured from that record.